The SDO read and write routines for EtherCAT object dictionary entries decide how to decode and encode values by comparing the entry's data type against bare numbers such as 2, 5, 9. Nobody reading the code can tell which number means a signed byte, an unsigned 16-bit value or a string without looking elsewhere, and a typo would slip through silently. Please make these checks refer to the data types by their meaning, using the type identifiers the object dictionary already defines, with no change in how any value is read or written.

Both the upload path, which turns a hex string from the device into a typed value, and the download path, which turns a cloned entry's value into a hex string, branch on `getDataType()`. Today they do it with integer literals: 9 triggers the string handling (a fixed `dataLength` of 32 for sub-entries, the special case for the `faudsc` ID, the string's own length when writing), 3, 6 and 5 pick the array decoders, and the two big switch statements map 2, 3, 4, 5, 6, 7, 8 and 9 to sbyte, short, int, byte, ushort, uint, float and string respectively. The logic itself is fine; the problem is that the meaning lives only in the reader's head.

The object dictionary class is where the type codes are defined, so I want to use its named identifiers rather than inventing a second set here. From the casts in each case arm the mapping is clear: 2 is signed 8-bit, 3 signed 16, 4 signed 32, 5 unsigned 8, 6 unsigned 16, 7 unsigned 32, 8 a 32-bit float and 9 a character string. That lines up with `ODEntry.DATA_TYPE_S08`, `DATA_TYPE_S16`, `DATA_TYPE_S32`, `DATA_TYPE_U08`, `DATA_TYPE_U16`, `DATA_TYPE_U32`, `DATA_TYPE_F32` and `DATA_TYPE_CHR`. I still need to open `ODEntry` and confirm each one carries exactly the value the literal had, because a single mismatch would silently route a type to the wrong decoder.

A local enum or a private set of constants in this class is the other obvious route, but it would duplicate the definitions and could drift from the dictionary. Referencing the owning class keeps one source of truth. There is a compile-time constraint to check: C# `case` labels need constant expressions, so these members must be declared `const`, not `static readonly`. If any turns out to be readonly the switch will not compile and that member would need changing, which would be a second file; I expect they are already const so that only this file is touched.

Every occurrence has to move together, otherwise the file ends up half literal and half named, which is worse than either. That covers the string checks in both the sub-entry and top-level branches of read and write, the array guard `dataType != 9` in both directions, the `3`/`6`/`5` array branches on read and the `6`/`5` branches on write, and all eight case labels in each switch. The surrounding behavior stays as it is: the 32-byte length for string sub-entries, the `faudsc` special case, the `IsArray` condition on the read side, and the default handling of any type not listed.

Edge cases are purely about equivalence. Case labels must stay unique, so if two constants happened to share a value the compiler would reject the switch, which is a useful check. Types outside the listed set keep falling through exactly as before. Nothing about byte order, lengths or `GetBytes`/`GetHexString` changes.

For testing, the point is that behavior is unchanged. A round-trip test per type, writing a known value through the download path to get its hex string and feeding that back through the upload path, should return the same value for sbyte, byte, short, ushort, int, uint, float and string, plus the ushort and byte array cases. A quick assertion that each dictionary constant equals the literal it replaces would also pin the mapping down against future edits.